The local variable in the public-key cache-key builder is named `host`, but it holds the whole signature server URL with every non-alphanumeric character turned into '_', not a host. That misleads anyone reading the cache-key logic. Rename it to say what it holds, with no change in behaviour.

The cache-key method takes the value from ServerConfig.GetCrfSignatureServerUrl(). It replaces every character that is not a letter or digit with '_'. It then joins PublicKeyCachePrefix, that string, "_" and keyId into the key. The comment already says the whole URL is sanitized, so scheme, port and path all end up in the key. Calling the variable `host` suggests only the hostname is used, which a reader could take as meaning keys from different paths on one host might collide. I'll rename it to `sanitizedServerUrl` and leave the expression and the concatenation exactly as they are, so every cache key stays byte-for-byte the same and existing cached entries remain reachable.

This is part of a wider cleanup of unclear local names elsewhere in the services, such as `e`/`t` and `prefs`. No callers are affected because the name is local. A test should pin the exact key produced for a known server URL and keyId. That shows the rename leaves the output unchanged.